The home screen test class covers only start-up and binding. Everything a store operator does afterwards goes unchecked, so regressions in those flows slip through. That covers the prompt to bind a store when the cloud returns no devices, and the dealer name, phone and logo in the bottom bar. It also covers the device tiles and the add-device tile, opening a device page and going back, adding and unbinding devices, per-device run logs, the update prompt, window resizing, and the exit confirmation. I want automated UI tests for each of these flows, driven against the faked cloud gateway.

The test class already builds a HomeForm and a fake cloud gateway, and its existing fact checks that needShowData is set and that the binding config is accepted. It uses a Ui helper that posts or runs code on the UI thread, waits on conditions, finds dialogs by title, clicks controls and reads private fields by name. The Tiles collection and the Text helper read tile buttons and label text. I can build every new check from these pieces without touching HomeForm.

Most of the form's behaviour sits in private fields and event handlers, so I drive it the way a user would wherever I can. I click freshButton, a tile, backButton and okButton on the add and delete forms. I only reach for reflection where no public entry point exists, such as HomeForm_FormClosing and field reads like allCol. I could call internal methods such as listen directly for every case. Clicking the controls instead exercises the event wiring, and that wiring is what breaks in practice. One exception is the empty-device case, which I trigger through home.listen with an empty data array because the fake cloud is already seeded with devices.

Each flow has its own edge cases. Tile order isn't guaranteed, so I sort the tile texts before comparing them to "101" and "102". I also accept either of the two back colours, the blue and the grey, because a device's online state may vary. The add-device test walks three inputs in turn: an empty form, a code that already exists, and a new code. The first two must each raise the 提示 dialog. The third must produce a tile and send deviceCode 1157410005 to addDeviceApi. For unbinding, I seed a device through DeviceInfo.saveDeviceByHttpAddDevice. I then check that the last registerDeviceApi payload drops 1157410006 but keeps 1157410002, and that the main label falls back to the whole-store log.

For the run log, I write two lines through LogUtil.WriteLog, each tagged with a different device MAC. While a device page is open, only its own line should appear. After backButton, the other device's line should show up too. I check items[1] rather than items[0], which probably means the list view keeps a header or leading row in front. I should confirm that against how logListView gets filled.

The update check points the fake cloud's /update.xml at version 9.9.9.9. It expects the 提示 dialog, then removes the answer so later tests stay unaffected. The resize test doubles the form width and allows ±2 pixels of rounding on rightuiPanel. allCol should rise above 3 at double width and return to exactly 3 at the original width. The close test invokes the closing handler on the UI thread and answers Cancel, then OK, by clicking the dialog buttons. Each time, e.Cancel must be true only for Cancel. Afterwards the day's log file must contain 关闭应用！, which pins that the log entry happens.

Tests share one home instance, so state carries over between them. Adding 105 and removing 106 both change the tile set, and the back button must leave the form on the store-wide page. I have to make sure each test navigates from a known state and closes every dialog it opens. Otherwise a stray 提示 window would satisfy another test's wait. The helpers also need to offer Field on Form subclasses like AddDeviceForm and DelDeviceForm, and Cloud.Last by API path. I still need to check that they do.